Closed captions stop working after the first video in a session. When a second video becomes ready, the caption service resets its existing subscriptions and in doing so drops its VideoReady subscription too, so later videos are no longer monitored. Captions should keep working across every video the player loads.

In StartMonitoringCaptions_VideoReady, if newCaptionStringSub or playbackCompletedSub is already set, the code calls StopMonitoringCaptions to clear the old subscriptions so one player does not raise events twice. The existing comment says this also disposes the VideoReady subscription. That is the bug. We are inside the VideoReady handler, so after the reset nothing will call us again for the next video. I only want to drop the per-video subscriptions here, not the whole monitoring session.

I'll dispose languageChangedSub, newCaptionStringSub and playbackCompletedSub directly, each null-safe, and update the comment to say VideoReady is kept. I'm not changing StopMonitoringCaptions itself, because callers probably rely on it for a full teardown. The guard condition doesn't check languageChangedSub, so a lone language subscription would not be disposed. That matches the current condition, so I'm leaving it as is. A test should load two videos in a row and assert that captions arrive for the second one and that events for the first are not raised twice.